Several local variables in the intensify screen's controller have names that mislead or say nothing. The value read from each entry of `notify.deleteItems` is called an id, though it is probably a bag position. The spawned item's `EquipmentItem` component is called `av`. The drag component is called `UIDrag`, which reads like a type name. Anyone reading the delete handling or the item-spawning code has to stop and work out what these values really are. The names should say what each value holds, and behaviour must not change at all. The same clean-up is going through other controllers as well.

Today the delete loop reads each element of `notify.deleteItems` into `id`. It passes that to `PacketModel.Instance.GetPackItemDto`, takes the `uniqueId` from the result to key `_equipmentDict`, and skips the entry when the lookup returns null. I believe these values are bag positions, not item ids, so `index` is the honest name. The comment above the lookup calls them ids as well, and I'll update its wording to match. I should still confirm against `GetPackItemDto`'s own parameter that it is an index, so the rename isn't trading one wrong name for another.

In the spawning code, the `EquipmentItem` component taken from the pooled game object is held in `av`. That is meaningless, so I'll call it `equipmentItem`. The drag handling gets the `UIDragPanelContents` component, adds one if it's missing, and points it at `_draggablePanel`. Its variable `UIDrag` has a leading capital that reads like a type, so I'll call it `dragContents`. I'm leaving `equipItem`, `uiCheckBox` and `emptyName` as they are, because they already say what they hold.

I'm deliberately not touching anything else. The null-skip in the delete loop, the lookup-then-`uniqueId` keying, and the `Dictionary.Add` that throws on a duplicate `uniqueId` all stay exactly as they are. Changing any of them would mix a behaviour change into a naming pass and make both harder to review. These are method-local variables, so nothing outside the method refers to them. The only other places to update are the comment in the delete loop and every use of the renamed locals within their own blocks. A missed use would show up as a compile error rather than silently changing behaviour.

No new test logic is needed, since nothing observable changes. The checks worth keeping are these: deleting items still removes the matching entries from `_equipmentDict` and skips positions that no longer resolve, and spawned equipment items still get their dto, extra object, callback, checkbox setup, drag panel and collider.